Applying a palette through the Load Palette dialog makes every semi-transparent pixel fully opaque, which ruins sprites that use partial alpha. Snapping should change only the colour and keep each pixel's alpha. Also, a file that fails to open currently lands in an empty editor without saying why.

When a palette is loaded, each pixel's RGB is snapped to the nearest palette colour and cached in map. The snapped value comes from Pack, so it always has alpha 255. The comment says the original alpha is written back, but the code ORs (p & 0xFF000000) with the whole snapped value. Since snapped's top byte is already 0xFF, the OR always produces 0xFF. The fix is to mask snapped with 0x00FFFFFF before combining. That keeps the cache and Pack as they are, and only the write-back changes. Fully opaque pixels come out the same either way. Pixels with zero alpha probably depend on how the surrounding loop treats them, and that still needs a look. The test should set a pixel at alpha 128, apply the first built-in palette, and assert that the alpha byte is still 128 and that the RGB, forced opaque, is one of that palette's packed colours.

Separately, HomeView catches a load failure and opens an empty SpriteEditorView without any feedback. I want it to show the exception message on the new editor's command bar. FlashHint already does that and restarts the fade, so I'm widening it from private to internal instead of adding a second message path. HomeView then calls it right after OpenSpriteEditor, using a localized string that takes the exception message.